In the globe drag handling, the local holding the pitch rotation toward or away from the pole has an unclear, misspelled name, `aroutunddenpol`. It should get a plain name that says it is the tilt, so the rotation composition and its comment are easy to follow.

The drag branch builds a rotation axis as the cross product of world up and the old local position. It projects the new local position onto the plane normal to that axis and takes FromToRotation from the old position to the projection. That quaternion is the tilt toward or away from the pole, yet it is stored in `aroutunddenpol`, a name whose meaning is unclear. The comment above the composition speaks of "the tilt" and says the yaw about world up is applied after it. So renaming the local to `tilt` makes the code match the comment's wording.

This is a pure rename. The product `turnTable * tilt * handle.rotation` keeps the same order and behaviour. The variable is local to this block, so nothing else has to change. I'm not changing `tworotationAxis` or `projectedvectornew` here. No new test is needed beyond confirming that dragging still behaves the same.